In the backups screen (CtrlRespaldos), the restore button should only be usable once a backup file has been chosen. After a backup finishes, restore should stay disabled if no file is selected, and the backup button should be usable again. Otherwise a user can start a restore with no file.

The test I am adding drives CtrlRespaldos through its private handler BgWorkerBackUpRunWorkerCompleted, the way the other tests in this file do with the Llamar and Campo helpers. It passes a completed event with no error, no result and no cancellation. When the backup worker finishes, the handler probably re-enables the controls it disabled at the start, and it probably turns btn_RestoreExecute back on without checking whether a restore file was picked. That would let the user start a restore with nothing to restore from. The handler's exact behaviour still needs a look before I change it.

The test pins down two things for a freshly built control, where no file has been chosen. After the worker completes, btn_RestoreExecute.Enabled must be false and btn_RespaldoExecute.Enabled must be true. I deliberately check both buttons so that the fix keeps restore disabled without leaving the backup button stuck off. I build the control inside a using block so it is disposed.